In the history filter panel, clearing the From date leaves the date range with no start value, so the filter can't be built properly. A blank From should fall back to the To date, or to today if To is also empty. A blank To already becomes today. Separately, the filter dictionary should exist as soon as the panel is created.

Today the date entry in the filter is built by adding dpFrom's date as a "yyyy-MM-dd" string only when it has a value. dpTo gets a today fallback when it is empty, but dpFrom gets nothing. If the user clears From, the list holds only the To value. Anything that reads the date entry as a from/to pair probably misreads it or fails. I'll add an else branch that uses dpTo.SelectedDate if it is set and DateTime.Now otherwise, formatted the same way with the time dropped. Using To keeps the range a single valid day instead of inventing an arbitrary start. I'll also update the comment to describe both fallbacks.

FilterDic also needs to exist before anything writes to it, so I'll initialise it as a new Dictionary<string, IList> in the constructor ahead of InitializeComponent. A test should cover three cases. From empty with To set gives [To, To]. Both empty gives two copies of today's date. From set leaves the existing behaviour unchanged.